The span markers beside the editor, showing breakpoints and the current statement along the scrollbar, are drawn against an ambiguous ScrollBar type. Now that the editor scrollbar and System.Windows.Forms both supply a ScrollBar, this file does not compile cleanly. It should build and keep drawing those markers on the editor's own scrollbar.

The two drawSpan overloads take a parameter typed as bare ScrollBar. The first turns a SpanIndicator's first offset into a display line and hands it to the second. The second works out how far down the document that line sits, using the count of SelectedView.DisplayLines, to place a mark. The file probably imports System.Windows.Forms alongside the QuaneniaSoftware namespaces, so once QuaneniaSoftware.WinUICore exposes its own ScrollBar the short name can resolve to either type. The fraction math and the brush drawing stay the same; only the parameter type changes.

I could add a using alias, but that reaches further than needed. Writing QuaneniaSoftware.WinUICore.ScrollBar in both signatures pins the type exactly where it is used. The callers still need a look to confirm they pass the editor's WinUICore scrollbar and not a Forms one, or they will stop compiling. A test should check that a span on a given line lands at the expected fraction of the scrollbar height.